The database connection field used by the cache-building code has an opaque name, Conobj. Other parts of the class use different unclear names for the same idea, such as tr for the connection, owp0eZ for the cache table and MHpLPZ for the session counter. Anyone reading the user/license cache path has to guess what these names mean. The field needs a descriptive name, used the same way across the class, so the storage logic can be read and maintained.

The user/license cache builder picks its backend from the lowercased string form of Conobj. If that string contains "sqlconnection" the field is cast to SqlConnection. If it contains "oledbconnection" it is cast to OleDbConnection. Anything else is cast to SQLiteConnection. The same connection object goes by tr in the mobile-device and admin-role loaders, so one concept has more than one unclear name. The cause is naming only, so I will rename and not restructure. Replacing the string test with type checks is tempting, but it would change how an unexpected provider behaves: today such a provider falls through to the SQLite cast. That is a separate change, and this rename should leave behaviour exactly as it is.

I am renaming the field to connection everywhere, including the doc comment and the inline comment that refer to Conobj's string form. Alongside this, owp0eZ becomes cacheTableName and MHpLPZ becomes SessionID in the other partial files. Every declaration and use across the project needs to move together, or the build breaks. Something like MYQIOZ is still unclear, but I am leaving it for now. No behaviour changes, so a clean compile is the main check. A test can also confirm that each backend still gets the same cache rows and session index values as before.